The points-eligibility flag (is_integral) on sale lines and items is now meant to be a "1"/"0" string, like the other item flags. The POS code still assigns it booleans from the pricing results, so the line state is built wrong. It should carry "1" or "0" consistently.

In this file, two places copy the pricing result's Is_integral straight onto the line. The first is where a single sale price is applied to paenEx. The second is the multi-price path, which sets both ctrlTemp.is_integral and ctrlTemp.itemInfo.is_integral from morePriceRet. Those pricing results still expose Is_integral as a bool. The receiving fields, however, are becoming string flags, probably so they match how bi_item and the panels already store flags such as itemcs_flag == "1". So the plain assignment no longer fits.

I'll convert at each assignment site with a simple ternary: true becomes "1" and false becomes "0". I won't change the pricing result types, because callers elsewhere still test them as booleans. Since the source is a non-nullable bool, there is no empty or null case to handle here. The same conversion has to be applied everywhere is_integral is set, including places that hard-code true, which should become "1". A test should check that a true result yields "1" and a false result yields "0", and that on the multi-price path ctrlTemp and its itemInfo end up with the same value.